When the player climbs from one vine onto an overlapping vine and then leaves the first, climbing stops. The player loses the climbing rigidbody and gets normal input back mid-air. Moving across adjoining vines should keep the player climbing. Only leaving every vine, or jumping, should let go.

In Climbing, OnTriggerEnter bumps counter only when canClimb is already true, so the first vine entered is never counted. Take a player who enters vine A, starts climbing, then enters vine B while still touching A. The counter rises only for B. Leaving A drops it again, and it can reach zero or below while the player is still inside B. Reset then fires on exit, destroys the rigidbody and clears canClimb. The fix is to count every "climb" trigger on entry, whatever canClimb is, so counter matches the number of vines being touched. A jump should let go at once, so the counter <= 0 guard in Reset goes. The exit path calls Reset only once the player is out of every vine, and I still need to check that exit really does that gating before I rely on it.

In the old-level test I add a second vine overlapping the first. I move the player into the overlap, then fully into the second vine, and run a frame after each move. I then assert that input stays disabled and that player.rigidbody still exists. The jump checks that follow still cover letting go.